When exporting the liushuihao (serial number) table, one bad row silently stops the whole export. If any row has a null in a numeric or date column, the error is swallowed, every remaining row is skipped, and the user is told nothing. A second export routine in the same file also swallows its errors without a word. The export should carry on past individual bad rows and then tell the user how many rows of that table failed. Any other unexpected error in either routine should be shown to the user instead of being hidden.

Right now the liushuihao export reads the source rows into a DataTable and loops over them. For each row it builds an insert and calls ExecuteLocalInsert, passing values converted with Convert.ToInt32 and Convert.ToDateTime. The whole method body sits inside one try with an empty catch. The existing comment already says it: a DBNull in any converted numeric or date column throws, the empty catch ends the loop, and nothing after that row gets exported. The user sees no message, so a partial export looks like a finished one.

The cause is where the catch sits. It wraps the entire loop, not each row. I want a try/catch around the body of each iteration, so a bad row only affects itself. I'll keep a counter, shibai, that goes up in the per-row catch. After the loop, if shibai is greater than 0, I show a MessageBox saying how many liushuihao records failed to export. I'll also update the inline comment, because the behaviour it describes changes.

I could make the conversions null-aware by checking for DBNull and putting in a default. I'd rather not. It would quietly write made-up zeros or dates into the local table, and it wouldn't cover other failures from ExecuteLocalInsert itself. Skipping the row and reporting the count keeps the data honest and tells the user something went wrong. The outer try stays, because the DataTable query or other setup can still fail. Its catch should show ee.ToString() instead of swallowing the error. The later export routine, the one that sets jindu to 60 and updates progressBar1, has the same empty catch. I'll give it the same message, so failures there stop being invisible too.

Some edge cases. Because the per-row catch takes any exception, a duplicate key or connection problem during an insert will also be counted, not just DBNull conversions. That is fine for a count, but the message won't say which rows failed or why. If every row fails, the user gets one count message, not a flood of dialogs. If the DataTable is empty, no message appears. An error in the outer try now shows a full exception dump, which is crude but better than silence.

A test should load a source table where a middle row has a null in a converted column such as zuida or xitongshijian. It should then check that the rows before and after it land in the local liushuihao table and that the failure count reported is 1. A clean table should produce no dialog. Forcing the initial query to fail should show the exception message instead of returning silently.